The mb_AjaxHandler page, and some related code-behind, is full of leftover clutter. There are throwaway temporaries, variables set to an empty string and then overwritten straight away, objects created and never used, and a reference nulled just before it is reassigned. This adds compiler and analyzer noise and makes the handlers harder to read. It also hides the real logic, such as the SQL being built and the JSON-style arrays being returned. I want these methods tidied so that each value is declared where it is actually computed. What the AJAX handlers return and which queries they run must not change.

Several methods in mb_AjaxHandler build a result the long way round. After filling the StringBuilder `_sb`, the code copies it into a local `s` and only then calls `TrimEnd(',')` into `rtnVal` before wrapping it in "[ " and " ]". This happens in the first handler and again in `getReportNeeds`. In the method that looks up `sy_pg_ctr` and `sy_bnd`, `sql` is declared as "" and then immediately assigned the first select. `getReportNeeds` creates a `DataSet _rtnDS` that it never seems to use. It also sets `_rtnDt = null` right before `_rtnDt = _ohdDb.GetDataTable(sql)`. None of this carries meaning. It is just noise that warnings flag and readers have to step past.

My plan is to collapse each pattern to its direct form. The trimmed string goes straight into `rtnVal`. `sql` is declared with its first query. I drop `_rtnDS` and the null assignment. I am not restructuring the query building or the bracket wrapping in this pass. Folding the "[ " concatenation into the same expression is possible, but keeping two steps leaves the result obviously identical and keeps the cleanup narrow. The same kind of dead code exists in the companion page class in namespace `app`. An `if` on `pgs_id` assigns a string nobody reads. A `DynamicDisplayI ddds` is constructed and never used. The two menu lookups declare `query` as empty before real assignment, and the first also declares `dr` as null. I will clean those in the same sweep.

There are edge cases to check before deleting. For `_rtnDS` I should grep the method to confirm nothing references it. For `ddds` I need to look at the `DynamicDisplayI` constructor, because if it has side effects, removing the instantiation would change behaviour. Removing `_rtnDt = null` only matters if `GetDataTable` throws and a catch or finally block then inspects `_rtnDt`. Before, it would have been null. Afterwards it would still hold the earlier control table. I need to read the surrounding error handling to be sure nothing depends on that.

A test should pin down the exact strings returned. When `_sb` ends with a comma, the output should be "[ " plus the contents without the trailing comma plus " ]". When `_sb` is empty, `rtnVal` should keep its prior value. The dependent-control lookup should still issue the same two select statements against the bound table. The menu name and navigation lookups should return the same results as before.